When importing ICM nodes and conduits, the import log gets a misleading message whenever no part family can be resolved. The log always says "part family X is not in the parts list", even when the node or conduit had no family named in User text 4 at all. In that case X comes out blank. The real cause is that nothing in the config covers that node type and flood type, or that shape and material. The log should tell these two situations apart, so the user knows whether to fix the data or the configuration.

Right now, for each hwNode and hwConduit, the code first looks up the family named in UserText4 (or an empty string). If that lookup fails, it tries the config mapping: StructureFamilies matched on NodeType and FloodType, or PipeFamilies matched on Shape and ConduitMaterial. If familyFound is still false after that, it logs Error_ImportFamilyNotFound with UserText4 as the family name. When UserText4 is null or empty, that message is nonsense. The user wrote no name, and the real gap is in the configuration.

I want to capture whether a named family was missing straight after the first lookup, before the config fallback can change familyFound. Call it namedFamilyMissing: the lookup failed and UserText4 is not empty. If that is true, I keep the existing message, even when the config fallback then finds a family, because the user still asked for a family that isn't there. Only when no name was given and the config also has no match do I log a new message, Error_ImportNoFamilyMatch. For nodes it carries the node type and flood type. For conduits it carries the shape and material. Both messages also carry the family that was used instead. I'd rather not build a second lookup path. The existing flow stays as it is, and only which message is logged depends on that early flag. The pipe branch gets the same treatment as the structure branch. The new message needs a Translation entry with a summary comment describing its four placeholders.

Tests should pin down three cases. A named family that is missing logs the not-found message (OUT1 with Headwall). A blank name with no config match logs the new message with the node type and flood type (OUT2: Outfall, Sealed). A named family that is missing, even when the config path probably resolves a family, still logs not-found (MH9). For conduits, the import needs a conduit_material column, so a blank-name row can report shape and material (EGG, CONC).